Several names in the main desktop form are misspelled or misleading. The firmware button's click handler is spelled "Upadet", the main tab control is called "_Log", and a few locals have typos or unclear meanings. Rename them so the code reads correctly without changing behaviour, and keep the desktop tests working.

The test drives the firmware flow by calling the form's private click handler through reflection, by name. The name it uses today is "mB_FirmwareUpadet_Click". I'm renaming that handler to mB_FirmwareUpdate_Click, along with its designer wiring on mB_FirmwareUpdate.Click. The reflective call is a string, so the compiler won't catch it. The test has to use the new name or the Call helper will fail to find the method. The rest of the test stays the same: it still expects exactly one owned FirmwareForm and writes the firmware.bin file.

The other renames are for readability only. mTabControl_Log becomes mTabControl_Main, manufacturer becomes manufacturers, rtfEvalute becomes rtfEvaluate, and createdNew becomes onlyInstance. I'm also dropping the redundant alias `original` for originalBack. That alias is only safe to remove if nothing reassigns originalBack before the crop, which seems to hold. ApplyResources looks up entries by the string "mTabControl_Main", so the .resx keys probably need renaming too, and that still needs a look. Any reflection on the tab control's old name elsewhere in the tests also needs checking.